Several local variables in this tower-build menu code have vague names. In SetTowerObjectsFromFlashClip the menu root object is just called obj, and in OnRegisterTowerMenuCallback the display info is called val. Readers have to trace each one back to see what it holds. Names that say what each variable holds are wanted, with behavior left exactly as it is.

SetTowerObjectsFromFlashClip finds a GameObject by rootObjName and collects its Clip_TowerBuildButton children, deactivating each one. It then deactivates the object itself and adds it to constructionMenuList. The local for that object is named obj, which hides that it is the root of a construction menu. OnRegisterTowerMenuCallback reads the SFDisplayInfo from the flash value, sets Visible to true and writes it back, but calls it val. I'm renaming these to menuRoot and displayInfo. This is a pure local rename. Both variables are method-scoped, so nothing outside these methods refers to them, and no signatures or fields change.

The same vague-name cleanup is being done in the related scripts, so this file follows the same pattern rather than adding comments to explain the old names. I need to make sure every use of each variable inside its method is updated, since a missed one would not compile. I also need to check that neither new name shadows a field of the class. No new test is needed. The menus should still be hidden after registration and still shown by the callback, and a compile check plus a quick run through tower building is enough.